In battle, the server's map puts a big unit such as a 2x2 boss on the wrong tiles. It extends the square in the opposite row direction from the client, which puts a boss on its tile, the one above, and both of their right neighbours. So the server and client disagree about which tiles the boss occupies. A hero's active skill aimed at the boss's top tiles then doesn't land as it should. The server's footprint should match the client's exactly.

PlaceUnit writes a unit of size N over an N x N square anchored at tileIdx. It fills sub tiles at GetTileIndex(x + dx, y + dy), so the square grows toward the following rows. The client's BossController instead covers the tile, the one linked TOP, and the right of each. For the stage 10103 boss on tile 21, the client occupies 16, 17 and 22, but the server marks different tiles. Flipping the row step to y - dy fixes this, along with the summary comment. Moving the anchor would be the other option, but that would change what _startTileIndex means elsewhere. The existing -1 checks from GetTileIndex still skip tiles that fall off the map.

There is a second problem in DirectTileOnUnitClient. The client sets every tile a big unit covers, starting with its own. Once PlaceUnit has run, the later calls for tiles 16, 17 and 22 would re-anchor the boss and reset _startTileIndex. So if tileIdx is already in _lstSubTileIndex, the call should return early. The adventure test should aim at tile 17 and check four things: the boss stands on tile 21, the hero moves to free tile 7 rather than onto the boss, the skill lands on 17, and the boss's HP drops to 1380.